The hub's session holds its bot listener and its queue and trigger threads, but nothing ever starts them. After the hub session starts, the hub does not listen for its bots, and queue items and triggers are never processed. There is also no service client for those threads to reach the bots through. Once the session has started successfully, the hub should listen for its bots and run its queue and trigger threads. Starting the session again must not start them twice. When the session is disposed, they should stop cleanly so the hub can shut down.

Today CMgrSession builds a CHubListener, a CQueueItemsThread and a CTriggerItemsThread as read-only fields. The constructor only wires up configuration and diagnostics, giving the listener its Diag. Nothing in the class initializes the listener or starts either thread. The class summary speaks of a service client that reaches the bots, but the session holds none. So starting a hub session leaves all this machinery idle. The cause is that the hub part of startup was never hooked to the session's own start.

I want the hub to begin work only after the ordinary session start succeeds. I'll give CMgrSession its own StartSession with the same ByRef parameters. It calls MyBase.StartSession first and returns False straight away if that fails. Only after that does it call Initialize on the listener and start the two threads. A private flag guards this, so a second successful StartSession does not start the threads again. I'm using Shadows rather than Overrides because the base method probably isn't overridable. That still needs a look. Shadowing has a catch: a caller holding the object as CSession would reach only the base method. So the class will also implement ISession and bind this method to ISession.StartSession. Callers going through the interface then get the hub behaviour. I still need to check that the hub's startup code calls through the interface or through a CMgrSession reference.

The threads need a client to reach the bots. I'll create one CServiceClient owned by the session and give it the session's Diag. I'll hand the same instance to MyBase.ServiceClient, so base code and hub code share one client. A shadowing ServiceClient property will expose it with its concrete type. The queue thread gets Diag, the queue items, the bots and the client. The trigger thread gets Diag, the trigger items and the client. Other files may need StartThread signatures, Initialize on CHubListener, and the ISession interface to match these calls. All of that still needs checking.

For shutdown I'll override Dispose. If the hub has started, it stops both threads, disposes the listener and clears the flag, then calls MyBase.Dispose. If the base start failed, Dispose leaves the threads and listener untouched. A test should pin down these cases:
- A failed base start leaves the listener uninitialized and the threads stopped.
- A successful start brings up the listener and both threads exactly once, even when called twice.
- Dispose after a start stops both threads and releases the listener.
- The ServiceClient property and the base ServiceClient are the same object.